When a foreign-key field changes on a cached object, the object is added to the per-key list of the foreign-key index without any locking. If a filter reads those lists at the same moment, it can fail or return inconsistent results. Index updates need to be thread-safe against filtering.

In OnValueChange, when foreign-key indexes exist, the new value is an int and the field has an index, the code calls GetOrAdd on the fkIndex to get or create the bucket and then appends obj to it. GetOrAdd makes creating the bucket thread-safe. The List.Add that follows has no guard, and the existing comment says so. Filter enumerates these buckets under SyncRoot. An unguarded Add running alongside that enumeration can modify a List during iteration or corrupt it, and two concurrent Adds can also race with each other.

The fix I'm choosing is to wrap the GetOrAdd-and-Add in lock (SyncRoot), the same lock Filter already uses, so writers and readers agree. A concurrent collection per bucket would be the other option, but it would change the bucket type that Filter and other code depend on. Using the shared lock is the smaller change. The call to base.OnValueChange stays outside the lock. I still need to check whether other places that mutate these buckets, such as removal paths, take SyncRoot too. A test should change foreign-key values from one thread while another calls Filter repeatedly, and confirm there are no exceptions and every object ends up in its bucket.